The middle-tier public types such as the MTEnum enums, ISystemControl and the collection interfaces now live under the AC_MiddleTierPublic namespace. The menu setup code in SolriFen.MenuComponents still reaches them through the old ObneTec qualifier, so it no longer lines up with the rest of the solution. The menu components need to refer to the model enum, ValleNor, and the channel enum through the current namespace. That keeps the front-panel menus building, and they go on working exactly as they do today for every instrument model.

This menu-building code picks which marker menu classes to create by checking SystemControl.ValleNor. PNAX gets the plain Menus.MarkerMenu family. Krakatoa, RS4085 and RS4086 share the KrakatoaMenus classes. Only one branch runs, so each of the shared names like "MarkerMenu" and "MarkerSetupMenu" goes into menuCollections once. Two reset blocks then set m.ActiveChanNum to ChannelEnum.NoChannel and null out Channels and CurrentApp. Every one of these enum references is fully qualified as ObneTec.MTEnum.... The ISystemControl interface and its MTEnum nested types now declare AC_MiddleTierPublic as their namespace, and VallaLio code elsewhere is being pointed there too. The ObneTec qualifier probably no longer resolves, which is the whole cause.

The fix is to replace the ObneTec prefix with AC_MiddleTierPublic wherever it appears. I'm keeping the full qualification and not adding a using directive or an alias like InstrumentModel. The file already spells the names out in full, and a using of the namespace could clash with other names in SolriFen. I won't touch the branch logic or the model grouping. Nor will I change the comments about single assignment per name and the null resets. The enum member names PNAX, Krakatoa, RS4085, RS4086 and NoChannel stay the same, so behaviour should not change. This assumes the enums kept the same members and underlying values after the namespace change, which I still need to check.

Other files in the menu project probably still use ObneTec, and every one needs the same edit or the build breaks. A solution-wide search for "ObneTec." will catch them. There are no new edge cases. A test should confirm that for each of the four models the right marker menu classes land in menuCollections under their names. It should also confirm that after a reset ActiveChanNum equals NoChannel and Channels is null.